In the model archive control, every tree node is handled through an alias named CategoryTypeNode, which actually refers to App.Forms.BaseTreeNode. The name is misleading. These nodes hold category nodes, subcategory nodes, certification folders and individual print models, and the click and delete handlers read `.Data` off them expecting a ModelloPerStampa. Anyone reading the code is led to think there is a separate category-specific node type. I want the file to refer to the node type by its real name throughout, with no change in behaviour, so the tree-building and event-handling code reads honestly.

Today the file opens with a using alias that maps CategoryTypeNode to App.Forms.BaseTreeNode, and every place that touches a tree node goes through that alias. RipulisciPersonalizzati takes one to decide whether to remove an empty node. CreaSottoCategorieModelli and the CreaStruttura* builders (Antincendio, Gas, Impianto, RaccoltaR) take pairs of them for the Riservati and Personalizzati branches. The BeforeSelect handler, the right-click handler and tbElimina_ItemClick cast tvDocumento nodes to it to read Data. The alias adds no type. It is only a second name for BaseTreeNode.

The trouble is the name. The nodes it labels are not limited to categories. In the mouse handler and in tbElimina_ItemClick, Data is checked against ModelloPerStampa, so the same type clearly holds leaf model nodes too. In the BeforeSelect handler it may hold a SottoCategoriaModello. Calling this a "category type node" suggests a specialised subclass that does not exist. It could lead someone to look for one, or to assume a cast such as `as CategoryTypeNode` filters out model nodes when it does not.

The lightest fix that keeps the file's shape is to rename the alias to BaseTreeNode, still pointing at App.Forms.BaseTreeNode, and update every use. I could instead drop the alias and add `using App.Forms;`. But that brings in the whole namespace, which may have names that clash with the DevExpress or Praticus namespaces already imported here. I would have to check before relying on it. Keeping an alias with the same name as the type avoids that risk while making every signature and cast read as the real type. Writing the fully qualified name at each use would be noisier for no benefit.

Since the alias resolves to the same type before and after, nothing compiled changes. Method signatures stay identical at the type level. The casts `(BaseTreeNode)e.Node` and `as BaseTreeNode` behave exactly as before, including the `as` returning null for a node of some other type. The mouse handler still dereferences comp.Data without a null check, and the rename leaves that exactly as it was. I want to catch every occurrence, including the local nodePersonalizzati2 in CreaSottoCategorieModelli, or the build will fail on an unknown name. A leftover reference is at least loud rather than silent.

Nothing else has to change with it. The alias is file-local, so other files that might use CategoryTypeNode under their own alias are not affected. I should still search the project for that name to see whether the same misleading alias appears elsewhere and might deserve the same treatment. I also want to confirm that no member of this class is itself called BaseTreeNode, which would make the alias name ambiguous inside the class body.

For verification, a clean build is the main check because this is a pure rename. Beyond that, a quick pass through the archive screen confirms behaviour is unchanged. The tree should build both branches, empty Personalizzati certification folders should still be pruned, selecting a model should still save the outgoing edits, and right-click and delete should still act only on model nodes. No new automated test is warranted for a naming change. If tests already exist around the tree builders, they should pass untouched.